When a firearms register holds two rows with the same stock number, the import links every serial record to the older register row instead of its own. Supplier addresses on register rows are joined with apostrophes while receiver addresses use commas, and receiver names stay empty unless the Customers & Suppliers menu was opened first. I want each serial tied to its own row, addresses formatted the same way, and names filled in from any starting point. The GRV and payables checks should also prove that amounts, payable balances and payments come through to the cent.

Today the firearm import inserts a FIREARMSALL row, submits it, and then looks up the new ID again. It matches the trimmed, upper-cased REG against the stock number and takes the first hit. With a single row per stock number that works. Once the register holds a second firearm under an existing stock code, though, FirstOrDefault returns the earlier row's ID. The new InventorySerialNumber then carries a FARegID that points at the wrong firearm. If nothing matches, the ID silently becomes 0. The insert already syncs the database-generated key back onto the entity, so I'll read FINew.ID straight after SubmitChanges and drop the lookup. I won't try to tighten the query by adding the serial number to the match. That still depends on the data being unique, and it does a round trip for a value the entity already holds.

The supplier address is built by joining Address1..3 with apostrophes, while the receiver address a few lines further on uses commas. Nothing calls for the difference, so I'll use commas for both. Names, addresses and ID numbers are resolved from CustSupp, and that list is loaded only when the Customers & Suppliers menu runs. Choosing Firearms straight after start therefore leaves those fields null. I'll also fill CustSupp during startup, next to the other reference lists such as FAType, and keep the menu's own reload as it is.

In this test file, the sold-not-dispatched scenario needs data that reproduces the clash. It needs a third register row sharing stock number 000001 with SN111, with serial SN333 received on a GRV and not invoiced. The count becomes 3/3/4/1 and the progress bar should reach 3. The FIREARMSALL listing gains the SN333 row, and its ADDRESS column becomes ",2 Dock Rd,Durban" rather than the apostrophe form. The leading comma comes from an empty first address line in the fixture. Two rows now share REG, so ORDER BY 1 alone no longer gives a stable order, and I'll order by REG and then SERNUM in both listings. The key assertion joins InventorySerialNumber to FIREARMSALL on FARegID and on SERNUM equal to SerialNumber. A serial linked to the wrong row then drops out of the join, which pins the fix directly. SN222 and sn222 still differ in case between the register and the serial table, so that join relies on a case-insensitive collation. Importing twice must still add nothing, and that guards against the new rows being duplicated.

For the GRV scenario I want cents in the fixture, with 1500.50 exclusive, 210.07 VAT and 1710.57 inclusive. I'll round to two places in the header and journal queries so float noise doesn't make the test flaky. The AccountsPayable check should also read Balance, expecting it equal to SupInvTotal at 1710.5700. Without that, a payable written with no outstanding balance would pass unnoticed. The payables upload test elsewhere gets the same treatment: cent amounts, a payment recorded as an OtherDebit on AccountsPayable, and a repeat upload leaving both tables at three rows. That probably needs a change in the payables import, and I still need to check it.

The firearms test in the other suite should stop choosing the Customers & Suppliers menu first, so that it exercises the startup load. Its re-import can insert a second Stock row under S100 with a new serial. It should then expect three register rows, all three serials joined to their own rows, and the date update found by SERNUM, because REG alone is now ambiguous.